The VAT report shows the wrong region for each sale/purchase type. STPTRegion comes from the wrong field of the sale/purchase type master, so the region used to classify each voucher is wrong in both the voucher-wise and item-wise views. The report should take the region from the field where it is actually stored, in the same way in every VAT report.

Separately, when a party has no country set and the row is inter-state, the report should leave the country column blank instead of breaking on the missing value.

Today this report builds one of two queries. The voucher-wise query joins GSTSummary to master1 as m2 on the sale/purchase type code. It selects m2.B8 as CPEnable and m2.V5 as STPTRegion, and it has to list m2.V5 in the GROUP BY as well. The item-wise query gets the same two values from correlated subqueries against master1, keyed on GSTSummary.STPTCode. Both read V5 for the region. The other VAT report modules build the same STPTRegion column the same way, so the mistake is shared and not local to this file.

The cause is simply the wrong column. The region for a sale/purchase type master is probably held in V6, and V5 holds something else, so every row gets an unrelated number in STPTRegion. Whatever code later branches on STPTRegion then classifies vouchers into the wrong buckets. The fix is to read V6 everywhere STPTRegion is produced. In the voucher-wise query that means two places, the select list and the GROUP BY. Missing either one would make the grouped query invalid or group on the wrong value. The item-wise subquery needs the same switch. I keep the alias STPTRegion, so the code that consumes the recordset does not have to change.

I could instead change how downstream code interprets STPTRegion, for example by mapping V5 values to regions. That would hide the wrong source rather than fix it, and every other report building the same column would still disagree. Correcting the source column keeps the queries consistent across the modules. The related changes elsewhere make the same V5 to V6 switch in their voucher-wise and item-wise queries, so this file should match them.

The second problem is in the row-filling loop. When localinterstate is 1, the code copies RS.Fields("Partycountry").Value straight into FieldValues. Partycountry comes from a nested lookup: the name of the master whose code is in the party's V20. It is Null when the party has no V20 or no master matches. Assigning a database Null into the field array probably fails or carries a Null into the export, depending on how FieldValues is declared. Appending an empty string turns Null into "" and leaves real names unchanged, which is the cheapest way to keep the column blank. The export document number and date next to it are already written as empty strings, so a blank country fits that row layout.

For edge cases, vouchers whose STPTCode has no master row get Null from the left join or subquery for both CPEnable and STPTRegion, just as they did with V5. That behaviour does not change. I should also check whether other reads from RS, such as PartyName or Party_pan, have the same Null risk. I keep this change focused on Partycountry. The other report modules still need a look to confirm they handle a Null Partycountry, because the switch there only touches the region column.

A test should set up a sale/purchase type master with different values in V5 and V6, post vouchers of that type, and confirm that the report classifies them by the V6 value in both the voucher-wise and item-wise modes. A second test should use an inter-state party (localinterstate 1) with no country master behind V20. The report should then run to completion and show an empty country column, while a party that does have a country still shows its name.